The Oracle read helper depends on the separate Oracle.ManagedDataAccess client package. The provider should work with the Oracle client that ships with the .NET Framework, so it builds and runs without that extra dependency. Reading a table by name must behave exactly as before.

Today the helper takes the table name and binds it as a parameter to SELECT DBMS_ASSERT.QUALIFIED_SQL_NAME(:tableName) FROM DUAL. Only the name that query returns is formatted into the Select * text. The command currently sets BindByName, because the managed Oracle client binds by position unless told otherwise, and it types the parameter as OracleDbType.Varchar2. System.Data.OracleClient has no BindByName property and matches parameters by name, so that line goes. The type becomes OracleType.VarChar. I keep the DBMS_ASSERT round-trip instead of quoting the name in .NET, because the database is the better judge of a valid qualified name.

The class names the rest of the file relies on, such as OracleCommand and probably OracleConnection and the adapter, are the same in System.Data.OracleClient. Still, the rest of the file needs a look for members that only ODP.NET has. The project reference also has to switch from the NuGet package to the framework assembly. I also want to check that a parameter named "tableName" still binds to ":tableName" in the SQL. A test should read a known table by plain and schema-qualified name, and should confirm that an invalid name makes DBMS_ASSERT raise an error instead of reaching the SELECT.